Setting Scaling or ContentAlignment on a DHGroup before its template is applied throws a null reference exception. This happens, for example, when the values are set in markup or in code right after construction. The group's container does not exist yet at that point. Both properties should be settable at any time, and any value set early should still take effect on the container once the template loads.

The property-changed callbacks for Scaling and ContentAlignment cast the sender to DHGroup and write straight into gp.GroupContainer. A comment there even admits this assumes the template is applied. GroupContainer is only assigned in OnApplyTemplate, so any change made before then dereferences null. With XAML attribute setters that is the normal case, not a corner case. I'll guard both callbacks with a null check and still call UpdateStates. Then in OnApplyTemplate, after hooking SizeChanged and ScalingAndAlignmentTransformChanged, I'll push the current values down to the container.

I only want to push values the user actually set. Copying unconditionally would overwrite the container's own defaults with DHGroup's defaults, which may differ. So I check ReadLocalValue against DependencyProperty.UnsetValue for ScalingProperty and ContentAlignmentProperty. One edge this misses: values coming from a style rather than a local setter aren't local, so they wouldn't be forwarded. I'll note that as worth a look if styles set these properties.

UpdateStates already runs at the end of OnApplyTemplate, so visual states stay consistent. A test should set Scaling and ContentAlignment on a new DHGroup, check that no exception is thrown, then apply the template and check that GroupContainer has those values. Another test should confirm an untouched DHGroup leaves the container defaults alone.